When this module marks history and updates related rows from the work table, it currently picks up work rows whose TENSO_FL is already "transferred" (Sumi) or 2. The rows that should be processed are the ones not yet transferred (Mi) or 2. As it stands, pending entries never have their history marked or their related records updated, while rows that were already handled get processed again. The three statements that share this condition should act on untransferred and TENSO_FL 2 rows, so the history and master data reflect what still needs transferring.

The module builds several UPDATE statements joined to the work table SW. Each one filters on SW.TENSO_FL IN (genmTensoFl.Sumi, 2). The first also requires KEIJO_FL = genmKeijoFl.Sumi and joins the history table SHL on DATA_NO. The second requires DATA_KBN = 0 and joins SH on MNT_YMD. The third joins SHL again. The comment above the first filter says "already transferred", so someone wrote Sumi on purpose. I think the intent was inverted. These steps belong to the transfer preparation, and the rows they should touch are the ones still waiting, which is genmTensoFl.Mi. Transferred rows have presumably been dealt with already.

The fix is to replace Sumi with Mi in all three IN lists, keep the literal 2, and correct the comment to say "not yet transferred". I am not adding a new enum value or rewriting the filter as NOT IN (Sumi). If genmTensoFl has members other than Mi and Sumi, NOT IN would quietly widen what gets matched. An explicit Mi mirrors the current form and is the smallest change. The KEIJO_FL = Sumi condition on the first statement is a separate requirement, so it stays as it is, and so do the company-code filters.

The three statements must change together. If only one changed, history marking and the other updates would disagree about which rows are in scope. I still need to check the rest of the module, and the code that later sets TENSO_FL, to see whether any other query uses the same Sumi/2 filter and needs the same fix. A test should seed the work table with rows at Mi, Sumi and 2. Only the Mi and 2 rows should be updated, the first statement should also require KEIJO_FL Sumi, and the second should apply only to DATA_KBN 0.